The parts-sold report shows each sale's part, SKU, unit selling price, billed value, cost and gross, but not how many units were sold. Without the quantity, staff cannot reconcile the line totals against the unit price. The report, its grid and exports should show the quantity sold on each row.

Today GetPartsSoldAsync builds each PartSoldRow from a sale transaction. It already multiplies t.Quantity by the unit cost to get BF, and the billed value is probably computed from the quantity as well. The quantity itself is then dropped, so the row carries Unit as a formatted selling price with no count beside it. I want an integer Qty on PartSoldRow, filled straight from t.Quantity, and included in the projection the reports view builds for its grid, between Unit and WS. It should be carried from the transaction rather than worked out as WS divided by the selling price. Division would break whenever the billed amount and the current selling price disagree, and Unit is stored as a string anyway.

The existing test in ReportDataTests checks the BP-1 row as a tuple of WS, BF, Gross, the three percentages and Type. I'll put Qty first in that tuple and expect 3, since 150 billed at a 50 selling price is consistent with three units. That pins down that the quantity comes through unchanged. The doc comment on GetPartsSoldAsync also needs to describe Unit and Qty.